The Logger singleton is called through too many near-synonym methods. In this actor animation code alone there are PrintConsoleLog, PrintConsoleMessage and PrintConsoleError, and other files use Log, DebugLog, LogError, ErrorLog and Error. Nobody can tell from a call which ones are debug chatter and which are real errors, and finding every error report in the project is guesswork. Every call should go through one debug-log entry point, DE_LOG, and one error entry point, LOG_ERROR, so that severity is clear at the call site. The messages themselves should not change.

Right now ActionObject talks to AbstractSingleton<Logger>.Instance through three method names. PrintConsoleLog reports routine events: playing the default animation, the finish-timer check and its cancellation, a refused speed change while the action is paused, and loading an effect that was not preloaded. PrintConsoleMessage reports a missing entry in actionDatas in four places: the play-action path, SetActionResource, the method that sets checkEffectDuration, and GetAttackResource. PrintConsoleError covers a missing AnimationState, a missing mix node, and a null prefab from scene.resources. Other files add Log, DebugLog, LogError, ErrorLog and Error on top of these. The meaning is the same everywhere, but the names differ by file.

I'm narrowing this to two calls: DE_LOG for diagnostic output and LOG_ERROR for failures. In this file every PrintConsoleLog and PrintConsoleMessage call becomes DE_LOG, and every PrintConsoleError call becomes LOG_ERROR. The main judgement call is PrintConsoleMessage. A missing action index ("the action is not in the animation list for this actor") is not fatal. Each of those methods just returns false, returns 0f, or returns, and the caller carries on. So it belongs in the debug tier, not the error tier. The missing animation state and missing prefab do break what the caller asked for, so those stay errors.

I considered keeping the old names as thin wrappers around the new pair, since that would spare the call sites. It would also leave eight spellings in the codebase, and new code would keep picking whichever one it saw nearby. Renaming every call site gives reviewers one pattern to look for, and grep can separate the two severities. The other files changing alongside this one already move onto DE_LOG and LOG_ERROR, which shows both methods exist with a string parameter. I still need to check that every variant removed here (PrintConsoleLog, PrintConsoleMessage, PrintConsoleError) has a counterpart with matching routing before the old methods go away.

There are a few edge cases. CancelActionFinishedByTimer already guards its log with Logger.ENABLE_LOG. I'm keeping that guard so the string concatenation is skipped when logging is off. Other unguarded calls, such as the one in CheckActionFinishedByTimer, still build their strings every time, and this rename doesn't change that. Whether DE_LOG checks ENABLE_LOG internally still needs a look. If it doesn't, debug output could appear in builds where it was silent before, so I need to confirm DE_LOG is gated at least as strictly as the methods it replaces. The message text, including the "Play acition missing!" typo, stays exactly as it is, so existing log filters keep matching.

Nothing else in ActionObject depends on these calls. Their return values are never used, and every early return stays where it is. Control flow in SetAction, SetActionResource, GetAttackResource, the effect cache and the finish-timer logic is unchanged. The other callers across the project have to move in the same pass, because any leftover call to a removed name fails to compile. A full build is the real check that nothing was missed.

A test should pin down severity routing, not wording. If I ask for an action index that isn't in actionDatas, GetAttackResource and SetActionResource should return false and emit a debug-level entry. If an animation name is missing from _animation, or a prefab slot in scene.resources is null, an error-level entry should be emitted, with the existing message text. With Logger.ENABLE_LOG off, CancelActionFinishedByTimer should log nothing.